The content list sizes its poster and logo images with hard-coded numbers, while the image cache is warmed with the shared poster and logo size constants. If those constants ever change, the on-screen images and the cached images drift apart without anyone noticing. The variable holding the addresses to warm also has a name that does not match the warming call. The list should take its image sizes from one source, and its names should read clearly.

In IcerikListesi, the warm-up step collects image addresses for roughly the first six rows. It passes them to GorselOnbellegi.Isit with LogoEn/LogoBoy for row layout and AfisEn/AfisBoy otherwise. The poster card, however, builds its Image with Height = 222 and a clip rectangle of 130 by 222, even though the very next call, GorselOnbellegi.Uygula, is given AfisBoy. The row logo is likewise fixed at Width 78 and Height 52. If AfisBoy, LogoEn or LogoBoy ever moves away from those literals, the displayed element and the decoded or cached size no longer agree. That means wasted decoding or blurry scaling, and the poster clip would also be the wrong size.

I'll use AfisBoy for both the image height and the clip height, so the clip always matches the image. I'll use LogoEn and LogoBoy for the logo's size. The poster width stays at 130, because the comment ties it to the 150-wide card minus padding, and the Uygula call already passes 130 directly. I'll also rename dokulenecek to isitilacak so it reads as "to be warmed," matching Isit. The same naming cleanup is happening elsewhere, for example with enFazlaSutun and bitisHatali.

Behaviour only changes if the constants differ from the old literals, so I still need to check their current values. A useful test would build one card in each layout and check two things. The image Width and Height should equal the constants passed to Isit. The poster's clip rect height should equal its image height.